Shop panel code still reaches the shared UI and sound state through the old accessor names: MainUI.MySingleton with ptc, uiActive and nextUiActive, and SoundManager.MySingleton. Those names say nothing about what they hold and do not match the rest of the UI code. Switch this panel to the clearer names so its return-to-player-select behaviour stays the same.

Today ReturnBack in the shop panel checks MainUI.MySingleton.ptc as an input lock and clears it. It plays the button sound, waits 0.1 seconds, plays the UI-change sound, then activates ui_PlayerSelect. It records that panel in both uiActive and nextUiActive, releases the lock, and disables itself. The behaviour is fine. The problem is the names: ptc, uiActive and nextUiActive don't say what they mean, and the other panels (skill, score shop, level select) are being moved to MainUI.Instance with canClick, curPanel and panelForBack, and to SoundManager._SoundManager. I'm doing a straight rename here rather than a wrapper or alias, so there is one set of names everywhere.

Order matters and must stay exact. The lock has to be released before this.gameObject.SetActive(false), or the coroutine could stop and leave the UI stuck unclickable. Afterwards I still need a look for any remaining MySingleton references elsewhere. A test should tap return twice quickly and confirm only one transition happens, that both panel fields point at ui_PlayerSelect, and that canClick ends true.